The habillement transfer code in this Commerce partial does not compile. Several calls name their arguments with names the called members do not declare. The trade-doc read takes a lock flag that is passed as `writeLock:`. The transfer-document helper is called the same way. The transit warehouse is built with `active:`, which does not match the Warehouse constructor's parameter name. The transfer and transit logic is otherwise meant to stay as it is. I want these calls to build against the real signatures, with the same lock choices and the same inactive transit warehouse as today, so the application compiles again.

The present code reads transfer documents in a few places. The public-transfer guard calls `tx.TradeDocAsync("ha.coreTransfers", item.Id, writeLock: false, ct)`. `HaTransitReadAsync` fetches the transit document through `HaTransferDocumentAsync(..., writeLock: true, ct)`. The transfer read path loads both the core transfer and the public "ha.transfers" document with `writeLock: false`. When none of the transit parts exist, `HaTransitReadAsync` also saves a new `Warehouse` with `active: false`. Every one of these calls is meant to pass a boolean in the third, fourth or sixth position. The only trouble is the name attached to it.

The build breaks because those names do not exist on the targets. Another place in Commerce already calls `tx.TradeDocAsync(HaPosKind, saleId, false, ct)` positionally, which suggests the unit-of-work parameter is not called `writeLock`. `Warehouse` looks like a positional record, so its constructor parameter is `Active`, capitalised like a property. C# matches named arguments by exact parameter name, so `active:` and `writeLock:` are compile errors. They are not mere style differences.

There are two ways to fix this. I could rename the parameters on `TradeDocAsync` and `HaTransferDocumentAsync` to `writeLock`. That would touch the interface, its implementations and every other caller, and I still need to check what those parameters are actually called. Passing the lock flag positionally is the smaller change. It also matches how the rest of Commerce already calls `TradeDocAsync`. For `Warehouse`, the record's own parameter name is `Active`, so I keep the argument named and just correct its case. A bare `false` among `null`, `at` and an empty expense array would say nothing about what it means. Keeping the name also protects the call if the record ever gains a neighbouring bool.

The lock values must not move. The transit read takes a write lock, `true`, because it may go on to create the transit setup. The other three reads stay unlocked. The positional `false` and `true` must sit exactly where the named ones did, in the slot just before `ct`. For `HaTransferDocumentAsync`, I still need to confirm that its fourth parameter really is the lock flag. If it turns out to be something else, a positional bool would compile silently and change behaviour.

Nothing else in the logic changes. The 50-warehouse limit check stays as it is, and so do the "HA_TRANSIT" code match and the initial `HaTransitState` with version 0 and an empty ledger. The ledger and version checks in the transfer read are untouched too. The new constants elsewhere in Commerce, such as `HaTransferKind` for "ha.coreTransfers", could replace the string literals here. I leave that out so this change stays a pure compile fix.

A test should first pin that the project builds. Beyond that, two behaviours need coverage. First, a public transfer that has a core transfer record is still refused with HA_TRANSFER_INTERNAL_REQUIRED and status 409. Second, a first call to the transit read with create set produces an inactive HA_TRANSIT warehouse at version 1 and returns an empty ledger. If the test double records the lock flag, it should show that the transit read locks and the transfer reads do not.